Every level scene currently gets the tutorial manager and its "Every level is won!" end panel, even though only the final level should carry it. Levels 1 and 2 should be built without it, and the game menu must still restore normal speed there.

Right now the scene builder adds a TutorialManagerScript to the canvas for whichever level it is building. It also creates a hidden TutorialPanel with the "Every level is won!" label. That message only makes sense on the last level. I'll wrap that block in a check on `level == 3`, so the earlier levels get no tutorial component at all. Leaving the component in place and hiding its panel per level would spread level knowledge into the script, and the builder already knows which level it is making.

Removing the component has a knock-on effect. GameMenu only sets Time.timeScale back to 1 when TutorialManagerScript.Instance exists and its panel is inactive. On levels 1 and 2 the Instance would be missing, so time would never be reset. That condition has to change to reset when there is no instance, or when the panel is not active. Other uses of TutorialManagerScript.Instance probably need the same null check, and that still needs a look. A test should pin down three things: the built level 1 and 2 scenes contain no TutorialManagerScript, level 3 does, and GameMenu resets timeScale to 1 when no instance exists.